The stream Open/Close button and the real stream state can drift apart. If opening or closing the stream does not go as expected, the button caption still flips, the code treats the stream as open or closed based on that caption, and the feed panel shows or hides to match. Also, after a write error closes a packet, video, audio or metadata file, the form keeps holding the closed file. The UI should reflect the actual stream state, and a file closed after an error should not be kept around.

Right now the click handler calls StreamOpen or StreamClose and then assigns `_streamOpen = ButtonOpenToggle(buttonStreamOpen)`, so the caption decides the flag. That is backwards. `_streamOpen` is probably set by the open and close routines themselves, and those can fail. When they do, the toggle overwrites the real state and `panelStream.Visible` follows a caption that was never true. I want the flag to stay authoritative and the caption to follow it. I'll toggle once as before, and if the returned state differs from `_streamOpen`, toggle again. Assuming ButtonOpenToggle just flips the caption and returns the new state, the second call brings the caption back in line. This avoids adding a separate set-caption helper. I'll also fix the comment so it no longer says the flag follows the caption.

In the error handlers for the packet, video, audio and metadata writers, the file is closed but the field keeps the closed object. I'll set `_packetFile`, `_videoFile`, `_audioFile` and `_metaDataFile` to null after closing, so later code can probably tell the file is gone. Whether every user of these fields checks for null still needs a look. A test should pin down two things: after a failed open, the button caption and the panel both match a stream that is not open, and after a write exception the matching file field is null.